After logging in online, the main city's windows show a loadout that is not the account's. Equipped marks, fill-ins and icons come from the local globals instead of the account's current equip, and they stay stale after the player changes equipment. The activity window also lacks today's daily and this week's weekly challenge levels. The level-up success popup is missing when the level-up window needs it. Online windows should reflect the real account state.

Today, `OnOpen` in `WndMainCity` just returns true. `LoginEnd`, once the return code is non-negative, opens the city, the menu, and sets the menu state. The online windows read the role, primary and secondary weapon, and strategic prop from `BeldeVia.Data.Global`. Nothing on this path copies `Singleton<CurrentEquip>.Instance` into those fields, so they keep whatever local values were there. Challenge records are never refreshed either, which is probably why `WndActivity` has no daily or weekly level to show.

I'll add a public static `FollowEquip` that copies `Role`, `WeaponPrimary`, `WeaponSecondary` and `StrategicProp` from `CurrentEquip` into `Global`. `LoginEnd` calls it on success, followed by `CareerManager.UpdateChallengeRecord`, and both run before the windows open. It has to be public and static because the assembly code calls it right after `ChangeCommit`. That way the globals follow an equip change immediately, without waiting for `PushChange` to return. In `OnOpen` I'll open `WndUpSucceed` hidden, but only if it doesn't already exist. This matches how the local hub opens its sub-windows, since `WndUpLevel` fills it before showing it. Tests should check that, after login and after an equip change, the equipped marks match the account's equip.